When a table filename is typed as "Books.XML", it gets a second ".xml" tacked on, giving "Books.XML.xml". The extension check should ignore case. Also, setting a row's icon leaves the reader and icon objects open; they should be released once the bytes are copied.

The filename path checks passwordString.EndsWith(".xml") with the default comparison, which is case-sensitive. So any name ending in ".XML" or ".Xml" fails the check and gets ".xml" appended before Cv.getDataShortFileNameIfPossible stores it in rowProp["FILENAME"]. I could lowercase the string first, but that would alter what the user typed. Passing StringComparison.InvariantCultureIgnoreCase leaves the name untouched and only relaxes the test. That keeps the existing rule that "books" becomes "books.xml" and "books.xml" stays as it is. A test should cover "books", "books.xml" and "BOOKS.XML", and show that the last gains no suffix.

In the icon handler, a BinaryReader wraps iconStream and fills theRow["ICON"] with ReadBytes. Neither the reader nor theIcon is ever released, so repeated icon edits probably pile up undisposed resources. I close the reader and dispose the icon right after the read and before EndEdit. The bytes are already copied into the row by then, so nothing later should need them. Closing the reader probably also closes iconStream, so I still need to check whether anything after this point touches that stream.